The test helper that starts a gameplay session returns its Constructor after a fixed ten engine steps. It never checks that gameplay has actually started. The game's own task scripts also expect a main camera that can fade the background, and the helper's scene has none. As a result, tests can run against a constructor that is not yet playing, or one that broke during setup. The helper should return only once gameplay is really running.

Today the helper loads the player state and instantiates the CheatUI prefab. It then switches GameLogic to GamePlay with a random challenge and blueprint, and calls Engine.Step(10) before handing back the Constructor. Ten steps is a guess. Now that gameplay runs the real task config, the pre-challenge tasks probably take a varying number of frames, and some probably touch the main camera's BackgroundFader. Without a camera those tasks probably fail or end early, so the constructor never reaches a playing state.

I'll create a "Main Camera" GameObject tagged MainCamera with Camera and BackgroundFader, the same way the Program scene setup does. Then I'll replace the fixed step count with Engine.RunUntil, waiting until Constructor?.IsPlaying is true, with 5 as the limit. The null-conditional covers the frames before the Constructor exists. If the game never starts playing, the limit should make the test fail clearly instead of continuing with a half-built constructor; I still need to check how RunUntil reports a timeout. Tests using this helper should pin down that the returned constructor is already playing.